In UnityHierarchy, the code that works out a transform's parent is hard to follow. It uses placeholder local names: a pattern variable called `test` holds the child hierarchy that has the same name as the game object, and a loop variable called `node1` iterates over the entries of a `m_Component` sequence. Readers keep having to guess what these values are. Give these locals names that describe their contents, so the parent-resolution logic is easier to review. Behaviour must not change in any way.

Two places in UnityHierarchy resolve a transform's parent the same way. Each reads the `m_Father` fileID from the Transform mapping. It then looks among the children for a hierarchy whose ParentName matches, and below that for one whose ParentName equals the game object's name. If such a hierarchy exists, the code takes the first entry in its `gameObjects` whose document finds an object by the father's IntValue with a matching FileId, and uses that entry's Hierarchy. Otherwise it falls back: to `Parent` in the first place and to `this` in the second. In both places the matched hierarchy is bound with `is { } test`. Separately, the loop over `requireNode["m_Component"]` names its element `node1` before pattern-matching it to `mappingNode`.

Neither name says what the value is. `test` is really the nested hierarchy that shares the object's name, so I'll call it `sameNameHierarchy` in both places. Using one name in both spots also makes it clearer that they are the same pattern. `node1` is one entry of the component list, so `componentEntry` fits. I considered pulling the duplicated father-lookup into a helper, since the two blocks differ only in the root they search (GetRootTransform() versus Children), the names they match (refPath and gameObject.Name versus Parent?.ParentName and transformObject.Name), and the fallback. That would be a behavioural refactor with more risk, though, so I'll keep this to renaming only.

Scoping is the one thing to check. Pattern variables declared in an `if` condition leak into the enclosing scope in C#. So `sameNameHierarchy` must not clash with any other local in those methods. It probably doesn't, because `test` didn't clash. Still, I'll confirm there is no existing `sameNameHierarchy` or `componentEntry` local elsewhere in those methods. Renaming `node1` also has to cover every use inside the loop body, and the only use I know of is the `is YamlMappingNode mappingNode` check. Nothing outside these locals has to change, because none of them is part of a public surface.

No new test is really needed, since the renames don't change meaning. Existing hierarchy-building tests, if there are any, should keep passing. The right check is that prefab-instance parenting comes out the same as before. That includes the `First(...)` call, which still throws when no game object matches, and the fallbacks to `Parent` and `this`.